ToLowerFirst only lowercases the first character, so "ID" becomes "iD", not the "id" that JSON output produces. Keys built with it then fail to match JSON property names for acronym or all-caps names. It should camel-case names exactly as the JSON serializer does.

Today ToLowerFirst returns the string unchanged when it is null or empty, and otherwise lowercases the first character and appends the rest. That works for "SampleName" but gives "iD" for "ID", while JSON camel-casing gives "id". Any code that builds lookup keys or field names with this helper and compares them with serialized JSON will probably miss leading-acronym properties like "ID". Callers still need a look for places that count on the old form.

Rather than hand-write acronym rules, I want to reuse Newtonsoft's CamelCaseNamingStrategy, held in one static instance, and call GetPropertyName(s, false) so the result matches the serializer by construction. I expect it to pass null and empty through, but that needs checking. ToUpperFirst stays as it is. A test should pin "SampleName" to "sampleName" and "ID" to "id", and cover the empty string.